Nearly every event handler and helper in this image viewer form carries an attribute that forbids the JIT from inlining it. Examples are the navigation clicks (next, previous, first, last, back), the grid cell click, the conversion and preview buttons, the page-size and orientation controls, and the common-settings routine. No comment says why it is there, and none of these methods needs it. The attribute clutters the file, hides the real logic, and makes readers wonder what it protects. Please clear it out so the form reads as plain WinForms code and behaves exactly as it does now.

Right now almost every private method on this form has a MethodImpl(MethodImplOptions.NoInlining) attribute above it. That includes setCommonSettings, the navigation handlers sysnextpage_Click, sysback_Click, btnback_Click, sysfirstimage_Click, syslastimage_Click, sysprevious_Click and sysnext_Click, and gv_Files_CellClick. It also covers the conversion-related handlers: chkaddencryption_CheckedChanged, btnconvert_Click, btnpreview_Click, the three cmb_pagesize handlers, rdo_landscape_CheckedChanged and cmbconversiontype_SelectedIndexChanged. The file imports System.Runtime.CompilerServices, yet every attribute also spells out the full namespace. The using directive is needed only for the bare MethodImplOptions enum name inside the attribute argument.

Nothing in the logic depends on these attributes. Most of the handlers are wired up through the designer, and the rest are subscribed in code, as the comment in sysnextpage_Click about removing and re-adding handlers shows. A delegate to a method is never inlined at the call site, so NoInlining does nothing for the event path. setCommonSettings is called directly, and even there inlining could only change stack traces or timing, not results. Its documented contract stays as written: it returns false after showing an alert for a missing password or after logging an exception, and callers must stop on false. Some methods are tiny, such as cmb_pagesize_KeyPress, which only sets e.Handled, and gv_Files_CellClick, which only copies gv_Files.CurrentCell.RowIndex into Common.CurrentIndex. For these the attribute is pure noise.

One option would be to keep the attribute and simply shorten it through the existing using directive. That keeps the clutter, and I still couldn't explain why it's there. Another option would be to keep it only on setCommonSettings, since that is the one method called directly. But its contract says nothing that relies on a particular stack frame. If something does inspect the call stack by method name, for example code that uses MethodBase.GetCurrentMethod or StackTrace, that is worth a quick search across the project before I commit to removing everything. I expect the search to find nothing. So I'll remove every occurrence in this file, and then remove the now-unused using System.Runtime.CompilerServices. With no attributes left, nothing else in the file needs that namespace, so removing it keeps the compiler from leaving a stray unused import. The other usings stay as they are.

Edge cases are few. I need to be sure I don't touch any method bodies, signatures, or the XML doc comment on setCommonSettings. The handler comments must also stay: the one about the single subscription in sysnextpage_Click, the one about PreNext not following the grid in gv_Files_CellClick, and the one about swallowed Delete keys in cmb_pagesize_KeyDown. Accessibility also stays private throughout. The designer file refers to these handlers by name, and the names don't change, so the wiring is untouched.

Nothing else in this file needs editing. Other files on the same form, or partial classes, may carry the same attribute pattern. That is worth checking for consistency, but it doesn't need to happen here.

For tests, the behaviour to pin down is unchanged UI flow. The next, previous, first and last buttons should still move Common.CurrentIndex and the preview as before. Clicking a grid cell should still update CurrentIndex without moving PreNext. Keystrokes in the page-size combo should still be rejected. setCommonSettings should still return false, and callers should still stop, when a required password is missing. A build with warnings treated as errors does not confirm that no unused import remains, since the C# compiler does not report an unused using directive as a warning.